When sending a command to the device fails partway, for example because writing the request or reading the reply throws or times out, the HTTP request stream and the response are left open. Repeated failures can tie up connections until later commands stall. Both should always be released.

Today the method gets the request stream, writes sendBuffer and calls Close, then calls GetResponse and reads the body inside a using block on the response stream. After that block it calls wr.Close. If Write throws, st.Close never runs. If reading or XMLSerializer.Deserialize throws, the using still disposes the response stream, but wr.Close is skipped. The catch handles the exception, so the request stream or the WebResponse is left open. HttpWebRequest allows only a few connections per host, so leaked responses probably cause later GetRequestStream or GetResponse calls to wait until they time out.

I would rather use nested using statements than add a finally block. With using, disposal happens in reverse order on every exit path, and each stream can keep the name st in its own scope. The StreamReader wraps the stream that the using already disposes, so it can stay as it is. A useful test forces a timeout or bad XML several times in a row and checks that a later good command still goes through.